Our generated API clients check for rate limiting in three inconsistent ways: casting 429 to HttpStatusCode, casting the status to int, or spelling out the magic number. Make every 429 check read the same, using the named "too many requests" status. Behaviour must not change.

In this file, each of the three operations compares apiResponseLocalVar.StatusCode to (HttpStatusCode)429. When it matches, the code calls a rate-limit routine on every token in tokenBaseLocalVars, and the response still goes back to the caller. Other API classes write the same check as (int)StatusCode == 429. The bare number hides what is meant and makes the files disagree. I'll compare against HttpStatusCode.TooManyRequests everywhere, and use the fully qualified System.Net name in files that probably lack the using. That member has the value 429, so the comparison behaves as before.

I could have settled on the int cast, but that keeps the magic number. The enum name says what is meant and needs no cast. One thing to check: the target frameworks must expose TooManyRequests, since older frameworks lacked it. The other clients and any templates that generate them need the same edit, so the check doesn't drift apart again. Tests should confirm that a 429 response still starts rate limiting on every token, is returned without an exception, and that other statuses leave the tokens untouched.